The scale weight dialog, frmReadWeightFromScaleBascol, still builds its OK and Escape buttons and its text boxes (goods code, goods name, goods unit, scale unit, and the weight value) from the older Amin button and text box controls. Other forms in the application are moving their buttons and text boxes to the Fennotro control family. While this dialog stays on the old controls, it looks and behaves differently from those forms, and the old controls cannot be retired. The dialog should use the same button and text box controls as the migrated forms. Its layout, behaviour and dialog results should stay the same.

Today the designer code for frmReadWeightFromScaleBascol creates btnEsc and btnOk as GeneralFRM.AminControl.ButtonAmin. It creates txtScaleUnitType, txtKalaUnitType, txtNameKala, txtCodeKala and txtValue as GeneralFRM.AminControl.TextBoxAmin. The buttons pick their icon through ImageTypeButtonCynevo, set from IconTypeButtonAmin.Exit and IconTypeButtonAmin.Ok. The group boxes (grpBtn, groupBoxAmin1, groupBoxAmin2) and every label are still GroupBoxAmin and LabelAmin.

The need is consistency. Other forms are moving their buttons and text boxes to GeneralFRM.FennotroControl.ButtonFennotro and TextBoxFennotro, and this dialog should follow. The migrated forms keep group boxes, labels and combo boxes on the Amin types, so only buttons and text boxes move here too. I keep grpBtn, both groupBoxAmin containers and all LabelAmin instances as they are, along with their constructor calls that take this.components.

The change has two sides that must agree: the instantiations in InitializeComponent and the field declarations at the bottom. A mismatch between them would not compile. The icon enum goes with the button type, so btnEsc.ImageTypeButtonCynevo becomes IconTypeButtonFennotro.Exit and btnOk's becomes IconTypeButtonFennotro.Ok. I copy the member casing from the old values exactly. A sibling form uses an upper-case OK member instead, so the Fennotro enum probably has both spellings, but I still need to check that Ok and Exit exist there. Because this file writes fully qualified type names, I need no using directive, unlike the code-behind form that imports the namespace. The rest of the designer code sets CheckRoleClick, DialogResult, Image, KeyDownUp2Tab, KeyLeftRight2DownUp and Location on these controls. The Fennotro types probably expose the same properties, but I need to confirm that, or the designer code breaks.

One edge case is txtCodeKala, which is declared internal instead of private. That suggests code outside the form reads or writes it, most likely a caller that fills in the goods code before showing the dialog. I keep the internal modifier and change only its type. Any code that passes txtCodeKala as a TextBoxAmin, or casts it to one, will then fail to compile, so those call sites need a look. The same applies to the form's own code-behind, wherever it refers to these fields by type, for example when reading txtValue as the weight.

The dialog result wiring must survive: btnEsc keeps DialogResult.Cancel. btnOk sets no DialogResult in the designer, so its OK path is probably handled in code and depends on the click handler staying attached to the new control. The button images still come from resources.GetObject, so the resource file needs no change. The designer may regenerate entries if the new types serialize extra properties, and I should check that after the change.

For verification, the project should build with the new field types. Opening the dialog should show the OK and Exit icons in the same positions, Escape should close the dialog with Cancel, and the arrow-key navigation flags should behave as before. A caller that fills in txtCodeKala should still see the code shown, and the weight read into txtValue should still reach whoever consumes it after OK.